The meteor spawning and update code in MeteorMove wraps its integer Random.Range calls in redundant (int) casts. These casts are noise and suggest the calls might return floats, which they do not. The code should read cleanly with the same behaviour.

MeteorMove calls Random.Range(-13, 14) and Random.Range(25, 30) with integer literals for nowpos and distance, and Random.Range(-13, 14) for t in Update. Each result is wrapped in an (int) cast. With integer arguments Unity already selects the integer overload, which returns an int with an exclusive upper bound. The existing comment relies on that when it says the range gives -13 to 13. So the casts convert int to int and do nothing. They mislead a reader into thinking the float overload is in play, and someone might "fix" the bounds on that wrong premise.

I'm dropping the casts and leaving the arguments untouched. Changing the literals or switching to floats would alter the spawn distribution. The float calls for spe and speed stay as they are. Behaviour is identical, so there is nothing new to test beyond confirming the file still compiles. A check that nowpos and t stay within -13..13 and distance within 25..29 would document the exclusive bound.